A single top-level group whose child groups are meant to appear as tabs, such as a custom "Tab" group, is not turned into a multi-page view. It has no layout attribute, so it falls through to a plain content page and its children stack on one page. Nested groups of this kind have the same problem. Such groups should become tabbed pages, as if they had been marked as tabbed panels.

At present, a top-level single group becomes a multi-page model only when all of its children with controls are UIGroup instances and its LayoutType is TabbedPanel or Carousel. The helper that handles nested groups further down applies the same test. A custom group like "Tab" has no layout attribute, so its LayoutType is probably Default and it fails both checks. I could set an explicit layout on every such group type. Treating Default the same as TabbedPanel in these two conditions covers every unattributed group whose children are all groups, and it needs no change to the group definitions. The Carousel choice still keys only on LayoutType == Carousel, so Default ends up on the tabbed side. That matches what the nested branch already does.

The edge case is that any single unattributed group containing only groups will now become tabs instead of a stacked page. That wider effect needs checking against existing forms. The comment at the top level should say that Default is now included. Tests should pin that a Default-layout group with only group children produces a tabbed multi-page model, both at the top level and when nested. They should also confirm that a Default group with any non-group child still falls through to a plain content page.